The add-in's menu actions run without first offering registration or checking the licence. A fresh install therefore never asks the user to register. An expired evaluation still lets every action run. The registration wizard also has problems in real use. For a company outside the United States and Canada, the state the user types is not what gets sent. Setup does not install the Registration Benefits text that the first page reads. Every menu action should check registration and licence first, and the wizard should send exactly what the user entered. Tests should cover all of this with the dialogs answered the way a user answers them.

Right now the driver's DoAction goes straight into its switch on the action id. Registration and the licence are only checked when someone calls RegistrationHelper.CheckRegistrationStatus or ActivationHelper.CheckAndActivate directly, and the existing tests are the only callers that do. The fix in the driver is small: call the registration check at the top of DoAction, then return early if CheckAndActivate says the product cannot be used. The helpers keep static flags, _statusChecked and _activationStatus, so each check probably runs once per host session rather than on every click.

The wizard in RegistrationCollectData has two faults. The first is the state value. It is chosen by whether companyStateText is Visible. By the time the user reaches the last page the company panel is hidden, and a child of a hidden panel reports Visible as false. So the combo's text is probably always sent, even when the user typed a state for Norway. Choosing by companyCountryCombo (United States or Canada use the list, any other country uses the text box) matches how the form presents the two controls. The second fault is on nextButton. It carries DialogResult.Yes, and the handler sets DialogResult back to None on pages 0 and 1. That set-then-undo is fragile. I'd rather remove the button's DialogResult and set Yes only where the registration is recorded as sent. Failure already closes the dialog with Cancel.

Setup copies only the two DLLs, yet the benefits page reads its text from the Docs folder under the product folder. The existing test hid this by writing that file itself. Install should copy Registration Benefits.rtf there, and uninstall should delete it. The setup test should then assert the file exists after install and is gone after uninstall. Pulling the install steps into an InstallAddIn helper lets the hub tests install the real add-in instead of faking its files.

The test helper Answering needs rethinking. It answers the first visible form it has not seen yet, exactly once. That cannot drive a wizard where the same form needs several clicks. It would also pick up non-modal screens that menu actions open. I'll make it answer the newest visible modal form on every tick, one step per tick, so each click is processed before the next one, as with a user. The wizard handler then decides what to do from which panel is visible. Answering and Dismiss need to be reachable from the add-in tests. Those tests open menu screens through DoAction, which will now show registration and licence dialogs first, and those dialogs have to be closed.

Several existing expectations change. The update-check test can no longer expect exactly one form, because in a new session the registration and licence dialogs come first. It should check only the last form. Tests that depend on session state need a way to reset the two static flags, and reflection is enough for that.

The new tests should pin down three things. First, a menu action on a fresh machine shows registration benefits, then the activation dialog with its 15-day warning, then the update answer, and the licence status afterwards is Unactivated. Second, an expired evaluation shows the activation dialog and a message whose title ends in " Licensing", and the update check does not run. That test must remove the stored licence afterwards so later tests start clean. Third, a Norway registration keeps Next disabled until the state is typed, then sends City, Zip and State in the logged hub call.